The minor head list, along with sibling lists in RevisedReturn.Other, still gets its display text through the DALC libraries and still carries an Excel interop import. These files should build and run without DALC or Excel, using the project's current text lookup, while every entry keeps the same text and order it has today.

Right now GetMinorHeadData builds two cls_MinorHead entries. Each one passes the same clsdatacng.ReturnSpaceValue result, for code 60794 and then for 70985, as both of its arguments. In this file the DALC.net and DALC.cs imports seem to be there only for clsdatacng. The Excel alias seems not to be used at all. I want to keep the shape of the list: same two codes, same order, and the same value for both constructor arguments of each entry. I'll swap the lookup for A.c942ffec9954fea19ee6343155bd719d4.c3f845ff5541adc7e53aeec69b39bf406, which takes the same integer code. The name is unclear, but it is the routine the neighbouring files move to. I'll also drop the three imports.

I could keep a small local clsdatacng shim instead. That would leave the DALC references in place, and removing them is the point, so I won't. The same edit goes into the PAN count, book entry and deductee code lists and the section list. The section list also reads strFinYear from A.GlobalData.Data instead of RevisedReturn.value_holder. I still need to check that the new routine returns the same text as ReturnSpaceValue for these codes, including any padding. A test should pin down that the list holds exactly two entries and that both fields of each match the lookup for 60794 and 70985.